The dialogue overlay has no test covering a full multi-page story. A regression could break page advancing, speaker names, or the completion callback without anyone noticing. We want a progression test that plays a short story from start to finish and confirms it ends properly.

The progression tests exercise fuel and boosts through helpers such as StartAtBoosts and StandInPlayer.Wait, but nothing drives Screen_DialogueOverlay through a story. I want one test that starts the "Tutorial3_mapScreen3" story, registers a completion callback with setOnComplete, and advances with OnNextPressed. That is the same path a player takes, so it is more useful than poking at internal page state. I'm placing it beside the other progression tests because it relies on the same boosts setup.

The test should check the first page's text, "You've learnt it all!", and its left speaker, "The Farmer". After one advance it should check that the right name label reads "Daisy". After a second advance the callback should have fired. The waits between steps are there because the overlay probably animates text and transitions. The 1.0f wait may need tuning if the transition timing differs. The hard-coded strings tie the test to that story's content, which is acceptable here.